The hover-size button does not animate when the pointer enters or leaves it. It should grow smoothly toward its hover size on enter and return smoothly to its starting size on exit. Each animation should begin from whatever size the button has at that moment, so quickly moving the pointer in and out reverses smoothly instead of jumping or drifting the wrong way.

In `Update`, while `isLerpingSize` is set, the code only advances `sizeLerpProgress` when `newSizeVector` is already within 0.1 of `desiredEndScale`. That condition is inverted: far from the target nothing moves, and near it the value keeps drifting. The step is also `sizeLerpProgress += sizeLerpSpeed`. `sizeLerpSpeed` is sign-flipped on enter (negative) and exit (positive), so whether that step heads toward the target depends on how `desiredEndScale` relates to the current size. Nothing resets `sizeLerpProgress` either, so each animation continues from a stale value.

I will flip the check to `> 0.1f`. The step becomes `Mathf.MoveTowards` toward `desiredEndScale.x`, using `Mathf.Abs(sizeLerpSpeed)`. That is direction-agnostic and cannot overshoot, which is more robust than relying on the sign-flipping. I'll leave the flipping in place, since it is harmless now. Both `OnPointerEnter` and `OnPointerExit` will seed `sizeLerpProgress` from `transform.localScale.x`, so a reversal mid-animation starts where the button actually is. Only the x axis is read, which relies on the scale staying uniform, as the existing comment says. Stepping stops once within 0.1 of the target, so I still need to check what the code after this block does when it is that close.

A test should cover two things. After enter, repeated updates move the scale monotonically toward the hover size without passing it. An exit halfway through continues from the current scale back toward `startSize`.